The comments and region titles in the MainForm partial classes point readers to sibling files by bare numbers such as MainForm.2, MainForm.4 or MainForm.9. Those numbers say nothing about what each file holds. A reader cannot tell where AnalyseFailure, MonitorLoop or the Curve Optimizer search lives without opening files one after another. The cross-references should name the file by what it contains, so the summaries stay a useful map of the code. This file's class summary, the ProcessSnapshot note and the region headers need the update, along with the related comments elsewhere.

This file's class summary says where the failure review, boost test, benchmark menu, Cinebench helpers and process watch loop live, but it does so with numbered names: "MainForm.2 AnalyseFailure", "MainForm.4", "MainForm.2 MonitorLoop". Other spots use the same labels. The ProcessSnapshot summary says MainForm.2 and MainForm.9 look up a test program's id in it. Three region headers repeat the numbers as well: the failure review, the process watch and the benchmark menu. The numbers carry no meaning. The partial files have probably been given descriptive names, so each number needs swapping for the name that matches.

The mapping follows from the content. MainForm.2 holds AnalyseFailure, MonitorLoop and RunSelectedAction, so it becomes MainForm.FailureReviewAndBoostTest. MainForm.4, the Cinebench comparison, becomes MainForm.CinebenchComparison. MainForm.9, the Curve Optimizer search, becomes MainForm.CurveOptimizerSearch. The method names stay next to the file name ("MainForm.FailureReviewAndBoostTest AnalyseFailure"), so a reader can still jump to the member directly. I could drop the file references and name only the members. But the point of these comments is to tell the reader which partial file to open, so I keep the file names. The region titles carry the same numbers, so they get the same renaming.

The same renaming must be consistent in every file that cites these numbers. The dialog summaries for the assistant question and ChoiceMenu need it. The diagnostic-stage summaries need it too: MainForm.8 becomes HybridOC, MainForm.13 becomes ProfileRunAndLoops, MainForm.5 becomes CoreSweepAndKombustorTest, MainForm.6 becomes DiagnosticsMenu and MainForm.14 becomes AffinityRunsAndResume. So do the profile-creation notes for MainForm.12, 15, 16 and 17. I also drop leftover job tags like "J5" and "J6 … J11" in summaries, including the MonitorTests summary, because they point at nothing a reader can find. Only comments and region titles change. No code or behaviour changes.

No behaviour test applies. The check is that the project still builds, and that a search for "MainForm." followed by a digit finds nothing left in comments. I also need to confirm that each new name matches a file that actually exists in the project.